Several pieces of shared state in Form1 can't be reached from outside the form, and the work being moved out of it depends on them. This includes the W8 Sidebar document paths, the watcher lists, the cleaner text boxes, the performance counters, the garbage-size counters, the update and changelog links, and the reminder/task fields. Because they are private, helper classes and other forms cannot read or update them, and they fail to build. The goal is for these specific members to be usable from elsewhere in the project, with their values and start-up behaviour unchanged. Members that only Form1 uses should stay private.

Form1 keeps a large block of `Shared` fields declared with no access modifier. In a VB class that means they are private to Form1. These fields include:
- the Documents\W8 Sidebar paths (`updts`, `searclfile`, `tobecleaned`, `settincleaner`, `setth`, `rfrsh`, `rsttim`, `sched` and others)
- the `FileSystemWatcher` lists
- the hidden `TextBox` holders such as `clninttemp`, `clnrecbin` and `TRANSFERKK`
- the `PC1`–`PC8`, `PCTOT` and `PCMEM` performance counters
- the size counters `NumGarbSize`, `GOZSZ` and `GozCount`
- the reminder fields `torun`, `toweb`, `toplay`, `waitingList` and `LSTSCHDTSK`

All of this is fine while only Form1 touches them. Logic is now moving out, though. Version_Changes gains a nested `VerifyNetThread` whose `Main` runs `TryToSeeIfNetAvailable` on a background thread. Other helper classes probably need the same fields. Any code outside Form1 that writes `Form1.setth` or `Form1.ChangeLogStr` won't compile while those fields are private.

The plainest fix is to change the access level on exactly the fields that outside code needs and leave everything else alone. There are other options:
- I could wrap each field in a Shared property, but that adds dozens of trivial accessors with no validation to put in them.
- I could pass values into the helpers as parameters. That changes many call signatures and doesn't work for lists and counters that the helpers mutate.
- I could use `Friend`, which would be narrower and would likely do, assuming every consumer is in this project.

I'm choosing `Public Shared`. It matches how Version_Changes already exposes `NetAV`, so code that reaches across classes reads the same either way. If there turns out to be no caller outside the project, narrowing to `Friend` later is cheap.

I'm deliberately not widening everything. These stay private because nothing outside the form should need them:
- `readValue`, `lstFolders`, `allcheckedtask` and `nextshowdate`
- `sidebarpos`, `firstuse`, `myece`, `mypath` and `myname`
- `theDocDir` and `newDir`
- `GarbSize` and `RecySize`
- `ipv4` and `ConStatus`
- `taskName`, `ListBox2`, `RecycleBin` and the `SH` shell object

I also expose `thePath` and `newRDir` so callers get the composed path instead of rebuilding it. `theDocDir` and `newDir` stay private, which is fine because the initializer that uses them runs inside Form1.

Edge cases are mostly about timing and threads. The modifier doesn't change initialization. Every field keeps its initializer, so the path strings, the `ChangeLogStr` and `DownLinkStr` URLs, and the `New TextBox`, `ListBox` and `DataGridView` instances are created exactly as before when Form1's shared state is first set up. The catch is that outside code touching `Form1.X` may now be the first thing to trigger that setup. If that happens on a background thread, the controls would be created there. That needs a look before any worker reads these fields early. The watcher lists and counters are also plain `List` and `Long` fields with no locking. Exposing them lets more callers race on them, so any new cross-thread use should go through the UI thread or a lock rather than rely on this visibility change.

Nothing else in Form1 needs to change for this. The consumers need checking: every place that now references `Form1.<field>` should use the exact names, including the odd ones like `gg`, `kfel`, `TRANSFERKK` and `BKKDgv`, whose meaning isn't clear from their names. Any local copies of these paths in other classes should probably be replaced with references to Form1's fields so the two can't drift apart.

For testing, the main check is that the project builds with the helper classes referencing these fields. Beyond that, a test should confirm the exposed path fields still resolve to the same Documents\W8 Sidebar locations, for example that `tobecleaned` ends in Searcher\FilesToErase.txt and `rsttim` ends in Restart.txt. It should also confirm that a value written from outside, such as updating `NumGarbSize` or adding to `watchers`, is seen inside Form1, since both sides share the one static field. Finally, the background net check reaching `TryToSeeIfNetAvailable` should report its result on the form as before.